In the task view's achievement tab, a player who claims a reward and then closes the coin reward panel without taking the coins cannot claim that achievement again. The reward should stay claimable after the panel is dismissed, so the player does not lose it.

In TaskView, the claim handler for the achievement case (and the similar case 2) opens a reward panel with a callback. Only the branch where the player accepts the reward calls back into `dele`. When the panel closes any other way, nothing reports back. The row is probably left stuck in a half-claimed state, so a second click on the first row does nothing. The fix is to add an else branch to each callback. The achievement path passes the callback result through with `dele(callback)`, and case 2 reports `dele(false)`. That way the caller learns the claim did not happen and can restore the row. I'd rather do this than reset state inside the panel, because `dele` already owns the row's bookkeeping.

The new test goes through the achievement button, claims the first row, closes the coin panel, waits, claims the first row again and takes the coins. It checks that ConverCoin ends at 50. That pins down that closing leaves the reward claimable and pays it only once.